Every test class carries its own copies of the same small helpers: running a list of commands and showing the screen, checking that shown text contains several parts, and capturing what gets printed. The copies have drifted apart in name and behaviour, so each file reads differently. The battle tests also never check that units draw in the right depth order, with lower units on top of higher ones. One set of helpers should be shared by all the test files, and the battle test should pin down sprite sorting by height.

In the battle tests, `Show` runs each command through `host.Run` and then returns `host.Run("show")`, and `Has` asserts that each part is contained in the shown text. The other test classes each have their own version of the same job. The party tests have a `Do` that redirects `Console.Out` and writes out each command's result. The sample scene tests have a `Run` that does the same thing under another name. The stage select tests have an `Output` plus their own `Has`. So the same logic exists four times under four names. I'll move these helpers into one shared static class and bring it in with `using static` in every test file, so calls such as `Show(host, "wait 0.5")` and `Has(...)` read the same everywhere and the local copies go away.

In this file I drop the local `Show` and `Has` and keep the battle-specific helpers, among them `Play` and `Count`. The shared versions must behave the way the removed ones did. `Show` still runs the commands and then returns the screen. The shared `Do` has to return both the shown text and the printed text, because the party and sample scene tests depend on that. `LevelCountsPaidExpStepsAndExpIsMinusOneAtTheTop` tests `Helper.Level` and `Helper.Exp` against `MySavedataManager.exp` and has nothing to do with battle. I'm taking it out of this file, and I still need to confirm it is covered somewhere more fitting.

I'll also extend the ranged/melee test, which already puts the archer at y = 2, and rename it to match. Sorting order should fall as height rises, at 5000 per unit, so lower sprites draw on top. The archer's `Body` child `SpriteRenderer` should then read -10000 once play starts. The order may be set on spawn or on the first frame, so I check it after `Play` and before any wait, while the archer is still at that height.